The sickle throw and the consumables bury their tuning numbers and skill IDs as bare literals: the sickle's spin rate, return speed and steering rate, the skill ID string for the sickle throw, the Antidote's 20-second immunity, the Adrenaline Shot's 8-second buff and 1.5-second stun, and the Repair Kit's 3-metre search radius and half-loss share. The same values also live elsewhere, in item descriptions and in other systems. Nothing keeps the copies in step, so retuning one place quietly breaks the others. Each value should be defined once and read from there, with no change in gameplay.

Today the sickle's fixed-step update sets `rb.angularVelocity` to `transform.up * 25f`. While `SickleRules.Returning(_flight)` holds, it lerps velocity toward a target of speed `9f` at a rate of `4f * Time.fixedDeltaTime`, clamped to 0..1. The hit handler looks up the skill level with the literal `"IHM_ST_SickleThrow"`. In `Consumables`, the Antidote cures with `20f` and the Adrenaline Shot grants `8f`. Grabbing monsters are stunned with `1.5f`, the Repair Kit searches a sphere of radius `3f` centred half a metre above the player, and the log line multiplies the largest loss by `.5f`. The HealthPack prefix uses `[HarmonyPriority(800)]`.

None of this is broken on its own. The trouble is that these numbers stand for design decisions that other code also has to know. The log comment says the amount assumes half the loss, so the real repair share is probably computed somewhere else. If that share changes, the log lies. Durations like the Antidote immunity and the Adrenaline window are the sort of thing the item descriptions quote. Elsewhere the grenade descriptions are moving from literals like `4.5f` and `12f` to named grenade rules for exactly that reason. A skill ID typed as a string in one file and again in the skill registration is one typo away from a skill that always reads level 0, with no error.

So I'm moving each value into a named home. The sickle's spin, return speed and steer rate go on `SickleRules`, next to its existing `Returning` and `Damage`. The consumable numbers go on a rules class for consumables. The skill IDs come from `SkillCatalog`, the same source the dodge roll and grenade rank lookups are being switched to. For the Harmony attribute, I'm using the library's own `Priority.First` instead of a new constant. As I recall, that is the value 800, so the ordering shouldn't change, but I should confirm it against the Harmony version we ship.

Each new constant must carry exactly today's value: 25, 9, 4, 20, 8, 1.5, 3 and 0.5. This refactor must not retune anything. One trap is the repair share. The display uses the new `RepairShare`, but the code that actually computes `repaired` has to use the same constant. Otherwise the log and the effect can still drift apart, which is the whole point of the exercise. I need to check that path and any item description that states these durations or the radius, and point them at the same constants. The sickle's steering comment still spells out "9 speed at 4 per second". I'll either reword it to refer to the constants or accept that it now duplicates them, since leaving it as is recreates the drift in prose.

Some details must not change. The clamp on the lerp factor stays, because at large time steps `Steer * fixedDeltaTime` could exceed 1. The `Vector3.up * .5f` offset for the overlap sphere centre is not one of the tuning values, so I'm leaving it literal. The same goes for the `.01f` squared-speed threshold that picks between velocity and facing.

A test should check that each rules constant equals its previous literal, so gameplay is unchanged. It should also check that the `SkillCatalog` sickle ID matches the string the skill is registered under, so the level lookup still finds it. It's also worth asserting that `Priority.First` resolves to 800. Finally, a Repair Kit check should compare the logged amount with the value actually restored.